Several views carry local variable names copied from other screens. The payment-method list calls its editor view model `viewModelForAddress`, and elsewhere there are `orderSummary`, `badgeID`, `product`, `localPage` and `lblEmptyList`. These mislead readers. Rename them to match what they hold, with no change in behaviour.

In the payment-method list's tap handler, the tapped item is cast to IPaymentMethod. ViewModel.GetListViewCellViewModel produces a view model, and ManagePaymentMethodView is pushed only when that view model is non-null. The variable holding it is named `viewModelForAddress`, probably left over from an address screen. That name suggests the wrong editor. I rename it to `paymentMethodViewModel` and leave the null check, the push and the exception handling untouched.

The same kind of misnaming appears in sibling views. The news list uses `orderSummary` for a CompanyNewsItem, the wall's rank case uses `badgeID` for the customer ID that RankListView receives, and the payment cell uses `product`. The navigation drawer uses `localPage`, and the wall's empty indicator is named `lblEmptyList`. I rename all of these in the same pass. Alongside that, I drop a redundant loop copy, a redundant `as` and a redundant cast. A test only needs to confirm that tapping still opens the same views with the same arguments.